When GSPro closes the connection while a shot is still waiting for its acknowledgement, the app keeps waiting and logging "Couldn't get a ack message from GSPro" over and over, even though nothing can be sent. Retrying should stop while disconnected and the pending shot should go out once the connection returns.

Right now `Send` only writes `m_ShotData` when `m_GSProConnector` reports a connection, but it calls `WaitForResponse` with `m_CanlleationToken.Token` either way. `WaitForResponse` probably times out and calls `Send` again, which is where the repeated ack-failure log comes from. Once GSPro is gone that loop never ends, and `OnTCPCOnnectionStateChanged` is empty, so the connection state plays no part. I want to wait only after a real send and cancel the token when the connector is not connected, so any wait that is still running stops. Cancelling fits better than a plain connected check inside the loop because the token is already passed to the wait.

When the connection comes back, the handler checks whether the token was cancelled. If it was, it makes a fresh `CancellationTokenSource` and calls `Send` again, so the waiting shot is delivered. A token that was never cancelled means nothing was interrupted, so nothing is resent. The connector must actually report the drop. That depends on the socket read treating zero bytes as a disconnect and on the handler call reaching this class, which still needs a look. The test should dispose the GSPro side while a shot is unacknowledged, wait for "Disconnected from GSPro", then check that the count of "Couldn't get a ack" messages stops growing.